The Message table in Sage.Data.Tmail gives new rows a default of bare 1 for Location, Status and MessageType. A reader cannot tell what those defaults mean, and they could silently drift from the real values. The defaults should be stated in terms of the meaning they stand for.

MessageDataTable's constructor registers columns through AddColumn with a name, a type and an optional default. Location, Status and MessageType are int columns, and each currently defaults to the literal 1. The project has an Enums type with eLocation, eStatus and eMsgTypeID. I believe 1 is meant to be Inbox for location, Pending for status and Order for message type. I still need to confirm those enum members really have the value 1, so that stored data and existing behaviour stay the same. I'll cast each one to int because the columns are typed int, and handing AddColumn an enum value could break that typed default.

Changing the column types to the enums themselves would also make the meaning clear. But it would touch persistence and every reader of those columns, so I'll keep the columns as int. A test should create a new Message row and check that Location, Status and MessageType still come out as 1, matching the enum values. Other columns, such as IsUnRead, are unchanged.